The helper that reads the processor architecture through WMI never disposes the searcher, the result collection, the enumerator or the processor object it creates. Each call leaks native WMI resources. The query should release everything it opens and still return the same architecture value.

Right now the method builds a ManagementObjectSearcher on a fresh ManagementScope, calls Get(), takes the enumerator, calls MoveNext() once and casts enumerator.Current["Architecture"] to ushort. None of those objects is disposed. The searcher, the ManagementObjectCollection, its enumerator and the returned ManagementObject all hold COM/WMI handles, so every call leaves them for the finalizer. The same kind of cleanup is going into the telemetry and notification plugins, and this helper should match.

I'll nest using blocks for the searcher, the collection and the enumerator. I'll also put the current ManagementObject in its own using and read the property from it, so the return happens inside all the scopes and everything is released on the way out, including when the cast throws. I'm keeping MoveNext's result unchecked, as it is today. Behaviour on a machine without a processor row is therefore unchanged and probably still needs a look. A test should confirm that the returned value matches the previous output on a normal machine.